The dialog helpers in the Android essentials class, ShowMessageBox and ShowConfirm, name their AlertDialog.Builder with the single letter `d`. In ShowMessageBox this sits right next to a local called `dialog`, so `d` and `dialog` are easy to mix up. The wanted outcome is that the builder is named for what it is, so each method reads clearly at a glance. The dialogs must behave exactly as they do today: same titles, messages, buttons and results.

Today both methods create an AlertDialog.Builder from the current activity of BaseApp and keep it in a local called `d`. ShowMessageBox sets the title and message on it and adds an OK button whose delegate dismisses `dialog`. It then assigns `dialog` from the builder's Create and shows it. ShowConfirm starts a new TaskCompletionSource, sets title and message, and wires the positive and negative buttons to SetResult(true) and SetResult(false). It shows the builder directly and returns the task. The only problem is readability. In ShowMessageBox a reader has to work out that `d` is the builder and `dialog` is the built dialog, and the comment about capturing `dialog` in the delegate is harder to follow with both names nearby.

I am renaming `d` to `builder` in both methods and leaving every call in the same order with the same arguments. I keep `dialog` as it is, because the OK delegate captures it and the comment explains why it is declared early. Another option is to chain the builder calls fluently. I don't do that, because it changes the shape of the code and makes the renaming harder to review. The same kind of single-letter cleanup is being done elsewhere, such as `f` becoming `fileInfo`, so this fits that effort.

Both variables are method locals, so nothing outside these methods needs to change. A test, if one exists, only needs to confirm that the message box still dismisses on OK and that ShowConfirm still resolves true or false for the right button.